The per-frame generation routine in ElementsGenerator is hard to read and easy to break because several local distance variables are misnamed. The one named for the last generated element actually holds the distance to the last zombie. The "zombie" one holds the distance to the last static obstacle. The "obstacle" one holds the distance to the last moving obstacle. A comment even warns about this. The code also carries noisy fully qualified Vector3 calls and a bare pi literal. I want names that say what each value is and tidier expressions, with generation behaviour left exactly as it is.

The frame routine measures several distances along the running axis before deciding what to place. There is an int, startGenPoint, that is truncated to whole units and holds the gap to lastGeneratedElementPos. It is measured once up front because startAreaTest is true, and it is re-measured before later blocks. A float, distToLastGenElement, holds the gap to lastZombiePos and is compared with ZOMBIES_GEN_DIST. Further down, distToLastZombiePos holds the gap to lastObstaclePos and gates static obstacles against OBSTACLES_GEN_DIST. Then distToLastObstaclePos holds the gap to lastObstacleDynPos and gates moving obstacles against OBSTACLES_DYN_GEN_DIST. Apart from startGenPoint, each name points at the wrong thing. A comment in the obstacle block exists only to say "despite the names". Anyone adjusting spacing rules would likely tune the wrong variable.

The fix is a rename so each name matches its contents. startGenPoint becomes distToLastGenElement. The zombie gap becomes distToLastZombiePos. The static obstacle gap becomes distToLastObstaclePos. The moving obstacle gap gets a new name, distToLastObstacleDynPos. I prefer this to adding more explanatory comments. The comments would keep the trap in place, and every gate condition would still read as if it tested the wrong thing. The catch is that the names form a chain. Three of the target names are already taken by other locals in the same method, and C# rejects a second local with the same name in one scope. So I have to rename the moving obstacle float first, then the static obstacle float, then the zombie float, before startGenPoint can take over distToLastGenElement. Every use has to move with it. That covers the zombie, static obstacle, moving obstacle, star, magnet and coin-continuation conditions, and each re-measurement block under startAreaTest. The comment near the startAreaTest declaration names the int variable, so it needs the new name. The "despite the names" comment becomes pointless and goes away.

While I am in here, I am dropping the global::UnityEngine. prefix on the Vector3.Distance calls. Vector3 is already used unqualified in the same expressions, for example in new Vector3(...), so the short form resolves to the same type. I am also replacing the literal 3.1415927f in the coin wave code with Mathf.PI. The same lines already add Mathf.PI * yMoveDampCoinWave to sinAcc, so comparing and clamping against the same constant reads more consistently. As far as I know, Mathf.PI is the same single-precision value as that literal. I should still confirm it, because the clamp and the "wave ends at pi" test depend on exact float equality.

For edge cases, the int truncation stays as it is, so a gap of 3.9 still counts as 3 and still blocks against DEFAULT_DIST_BTW_ELEMENTS. The coin-continuation check still accepts COIN_TYPE, ZOMBIE_TYPE, or a gap of at least that spacing. The moving obstacle gate still ignores the general element spacing and still skips when currentYGenPos is below zero. No comparison operator or operand order changes, only the identifiers.

Nothing outside the method should need to change, because all of these are locals. It would still be worth a quick search to make sure no field or nearby code shares the new names in a way that shadows or confuses them.

A test should pin down that generation behaviour is unchanged. With a fixed random seed and fixed player direction, a run should place zombies, obstacles, moving obstacles, stars, magnets and coins at the same positions as before. It should also hold the wave boundary: once sinAcc reaches pi it is clamped to exactly Mathf.PI, and the mode switch fires on that frame.